The autotiling view in the tile set editor still creates its four primitive batches with `ePrimType.Triangles`. The rest of the codebase is moving to a single spelling for primitive types, and the triangle-list value is `TriList`. The older aliases are going away, so this view should use the same triangle-list name as the other editors. Each batch should keep its current contents, capacity and debug label, and the autotiling view should render exactly as it does now.

In the autotiling render path I build four `PrimitiveBuilder`s. `renderBacking` is an XYC builder for the coloured quads. `tileBuilder`, `tileGuideBuilder` and `invalidTileBuilder` are XYCUV builders for the selected, guide and invalid tiles. All four are sized to `totalTiles`, which is `m_autotileSetGadgets.Count * (47 * 6)`, meaning six vertices, or two triangles, for each of 47 slots per entry. All of them pass `ePrimType.Triangles`. Elsewhere the same concept is spelled many ways: `eTriList`, `TRIANGLE_LIST`, `TRILIST`, `PT_TriangleList`, and even `Quads` for builders that are really fed triangles. Other parts of the project are converging on `TriList`, as well as `LineStrip` and `LineList`, so this file needs to follow.

Here the fix is just a rename to `ePrimType.TriList` at each of the four call sites. The vertex layout is already two triangles per tile, so triangle-list is the correct meaning. Nothing about how vertices are added needs to change. I'm not touching the capacity arithmetic or the builder labels, because those names probably show up in debugging or profiling. I considered keeping `Triangles` as an alias, but that would defeat the consolidation. Whether the old names get removed from the enum is a question for the enum's own file, not this one. Before that happens I still need to grep the whole project for any remaining `Triangles` uses.

There is nothing new for a test to exercise. A successful build is the main check once the old enum members are gone. After that, I'd visually confirm that the autotiling grid still draws its backgrounds, its selected and guide tiles, and its invalid-tile markers correctly for both set sizes.